Three pieces of the game world are missing or inert. First, when a nemesis is revealed near the player, nothing happens on camera: the rig carries a nemesis introduction, but nothing can reach it to start it. Second, the grenade launcher has no secondary fire, although its lobbed grenade should land, hold where it lands, count down, flash and then burst with area damage. Third, the tutorial dialog is a plain text box, when it should play a movie of the controls with sound, and its return should lead on to the objectives.

Right now the level setup adds a NemesisIntroduction to the camera rig and gives it the boss intro's cutsceneAnimator, but the component reference is dropped on the spot. CameraController has bossIntro and no nemesisIntro. So when AIPlayer reveals a nemesis, which is the branch that calls IngameUI.current.nemesesUI.Reveal, there is nothing to call on the camera side. The cutscene exists and nothing can trigger it. I'll add a nemesisIntro field to CameraController, store the added component there, and keep the animator assignment as it is. Then the reveal branch can call Level.current.cameraControl.nemesisIntro.StartIntroduction(this). I could look the component up with GetComponent at reveal time, but a serialized field matches how bossIntro is already wired, and it avoids a lookup inside the AI.

For the launcher, the Gun helper already accepts a per-item callback, so the launcher's definition can set weaponSecondary to a new GrenadeLob(item). The grenade uses the same building blocks as the other weapons: Weapon, Shooter, Once and Bullet. It takes the launcher's first ammo container, so it draws from the same ammo. The projectile must not explode or be destroyed on impact, only stop, so I set explodeOnImpact and destroyOnImpact to false and stopOnImpact to true. A TimedActivator on it handles the countdown. Its projectile, countdownDelay (1 second) and triggerLocalEffect (Flashes) are private, so I set them through SetPrivate. Area damage goes in the shooter's DamageProperties: 40 damage, force 10, radius 4. I expect a grenade that hits nothing to burst when its flight runs out, because its explosions are set to Flashes too. I should still confirm that TimedActivator and the projectile's lifetime behave that way, and not just assume it.

The edge case that matters most is the delay. The burst must not happen on contact, otherwise the "holds where it lands" behaviour is lost. A test can pin this down directly. Aim at a mutant placed at an offset of (4, 0, 3) and right-click. After 40 frames the grenade's Rigidbody velocity should be exactly zero and the mutant's health ratio still 1. After another 80 frames the mutant should have taken damage and the grenade should be inactive.

The tutorial dialog is currently Dialog<DialogUI> with a single text line. I'll build it in a new Content.TutorialMovie, since the tutorial scene content already lives in this file. It creates a MovieDialogUI node with the same "Move, aim and shoot." header and the TutorialReturn button wired to Return. It adds a RawImage for the video, an AudioSource, and a MovieTexture named "Controls" with a 20-second duration and a matching clip. IngameUIScene then assigns dialogs.tutorialDialog from it. Keeping the button name TutorialReturn means the existing tutorial test can still click it.

The tutorial test should check several things at once. The dialog is showing, the movie is playing, the AudioSource is playing, and the image's texture is the same object as the movie. After TutorialReturn, clicking ObjectivesReturn should succeed, which proves the return opened the objectives. I still need to check that MovieDialogUI.Return actually opens the objectives dialog, because that is the chain the test relies on.

For the nemesis, the test travels to area 1 and puts the user 3 units from the nemesis. After 5 frames the camera should be in a cutscene while the user can still move. After another 120 frames the cutscene should have ended. The file's header comment also needs updating to mention the movie dialog and the grenade.